The print template and debug pages can already build four user controls whose view classes live outside any view folder. The mobile template, the answers debugger and the debug view factory also build user controls, and for SkipLink, Backlink, ErrorMessage, PageTitle and the mobile PageFooter there is no such view class with their designer fields in place. Building them therefore gives either nothing or controls whose labels, image and footer placeholder were never created. I want these five controls to build with their own child controls, the same way the other four already do, so those pages render.

This file declares view classes in the ASP namespace for user controls whose compiled view class is in no view folder. Each class derives from the control's code-behind class. It sets AppRelativeVirtualPath in its constructor and overrides FrameworkInitialize. In that override it creates the designer fields with their IDs and hands them to the control through IParserAccessor.AddParsedSubObject. That covers SurveyEngineInformation, the log output debugger and two others. The header comment speaks of four controls built by the print template and debug pages.

The gap is that other callers also build user controls: the mobile template, the answers debugger and the debug view factory. SkipLink, Backlink, ErrorMessage, PageTitle and Mobile.PageFooter have no view class here. Their code-behind probably touches fields such as SkipLinkLabel, ErrorMessageImage, ErrorMessageLabel, PageTitleLabel, SurveyFooter and PageFooterLabel, and those would stay null without an initializer. How each caller resolves the type, by virtual path or by class name, still needs a look. I keep to the existing naming pattern: lower-case path segments joined with underscores, plus "_ascx". That gives usercontrols_skiplink_ascx, and for the mobile footer usercontrols_mobile_pagefooter_ascx.

I could add these fields in the code-behind classes themselves, or create the children lazily in them. The existing convention, though, keeps designer fields in the view class and the plainest markup here. Following it means the code-behind stays untouched and every control is built the same way. So I add five classes alongside the current ones and update the header comment, which should no longer say "four" and should name the new callers.

The controls are not all alike. Backlink has no child controls of its own, so it needs only the constructor that sets its path, with no FrameworkInitialize override. ErrorMessage has two siblings, an Image and then a Label, added in that order. PageFooter nests: PageFooterLabel is a Literal, not a Label, placed inside the SurveyFooter PlaceHolder, and only the placeholder is parsed into the control. That way, hiding SurveyFooter hides the text along with it. The field types must match the declarations in the code-behind: Label, Image, PlaceHolder and Literal. Those declarations need checking, including that the fields are assignable from this derived class, so probably protected.

Each override calls base.FrameworkInitialize first, as the existing classes do, and sets IDs equal to the field names so that FindControl and any ClientID-based script still work. Nothing else in the file changes. The existing classes keep their current bodies.

A test should load each of the five paths through the same path the templates use. It should check that the resulting control is of the matching type and that every designer field is non-null with the expected ID. For PageFooter it should also check that PageFooterLabel's parent is SurveyFooter. For Backlink it should check that the control builds with no children and that its AppRelativeVirtualPath is "~/UserControls/Backlink.ascx". Rendering the mobile template once with these controls present would also catch any type mismatch.